The tile pieces (color changer, crumble tile, switch, goal, portal) each carry their own copy of the same "which live cube is standing on my cell" scan, and each caches the level and grid in Awake. The copies have started to drift. I want one shared definition of "the cube on this cell", so every tile agrees on which cube counts and skips destroyed cubes the same way.

Right now the color changer's UpdateColorChanger gets every object on its cell through level.GetGoOnTile and loops over them. It skips anything that is not tagged "Cube…", already has the target tag, is "CubeStone", has no CubeDefault, or is destroyed or disabled. For each remaining cube it calls CreateNewCube with "jiggle", destroys the old cube and triggers COLOR_CHANGE. The crumble tile, switch, goal and portal each have a near-identical private loop. Since all of these tiles sit on a Grid, I'll put the "first Cube-tagged, not destroyed" lookup on Grid itself. Each behaviour then asks its own Grid, and the cached level/grid fields and their Awake methods can go. The color changer fetches its Grid and the Level when it is called.

The color changer then acts on a single cube, not on every cube on the cell. It returns early for null, same tag, "CubeStone" or cubeDisabled. This assumes a cell holds at most one live cube, which I believe the game guarantees but still want to confirm. The goal changes the same way: it now checks that the one live cube has the matching tag. I'm also dropping the null-CubeDefault guards, so any Cube-tagged object without that component would now throw; that needs a look. Tests should cover these cases: a blue changer turns a red cube blue and fires the achievement once; stone, same-colour and disabled cubes are left alone; a destroyed cube on the cell is ignored.